The convenience overloads of `ResumeDownloadFileAsync` (local path, remote path, optional user token) mix up the two paths. They try to resume the wrong file or write to the wrong place. These overloads should resume the remote file into the given local file, the same way the callback overload does.

Right now both short overloads forward `localPath` and `remotePath`, in that order, to the four-argument overload that takes a callback and a user token. That overload probably expects the remote path first and the local path second. Both parameters are strings, so the compiler accepts the swap. The download then treats the local file name as the remote source and the remote path as the local target. The fix is to pass `remotePath` before `localPath` in both forwarding calls. `OnResumeDownloadFileCompleted` stays the callback, so `ResumeDownloadFileCompleted` is still raised.

I keep the public signatures of the short overloads in local-then-remote order, because changing them would silently break existing callers. The same forwarding mistake appears in the sibling client classes, so each of them needs the same fix.

A test should call each short overload with clearly different local and remote paths. It should check that the remote file is the source and the local file is written. It should also check that the completion event fires with the user token, or with null when no token is given.